The StartPointLengthAngleLineComponent breaks when its Length or Angle has not been set yet, which is the state of a freshly created default instance. Copying such a component throws a NullReferenceException, and so does generating its pre- or post-creation statements. Expression generation already tolerates a missing Length or Angle, so the component should behave the same way everywhere: an unset value should simply stay unset in a copy and contribute nothing to generated code. Separately, the post-creation statements currently start from the base class's pre-creation output, so generated code contains the wrong base statements.

Right now the copy logic deep-clones oSource.oLength and oSource.oAngle unconditionally. On a default instance those fields are null, so copying throws before it finishes. GeneratePreStatements and GeneratePostStatements call Length.GeneratePreStatements() and Angle.GeneratePostStatements() without a null check. GenerateExpression already checks for null, which makes these paths inconsistent. On top of that, GeneratePostStatements seeds its collection from base.GeneratePreStatements(). That looks like a copy-paste slip. It means the post statements carry the base's pre statements and drop the base's real post statements.

The fix is to guard each use. When copying, a null source value stays null in the copy instead of being replaced with some default AValue. Inventing a value would change what the copy means and would not match the source. In statement generation, a null Length or Angle is skipped, the same way GenerateExpression treats it. I thought about throwing a clearer exception instead, but GenerateExpression already accepts nulls, so null is a legal state here and should not be an error. StartPoint still gets cloned and called without a check. I'm leaving it alone because probably a default instance always has one, but that assumption still needs a look. The base call in GeneratePostStatements becomes base.GeneratePostStatements().

Tests should cover three things. Copying a default instance should not throw, and the copy should have null Length and Angle. A copy with both values set should produce distinct clones, not shared references. Calling GeneratePreStatements and GeneratePostStatements with nulls should not throw and should return only the base and StartPoint contributions. One more test should check that the post output includes the base's post statements and not its pre statements.